Logistic drones flying between stations cannot be seen. The factory's drone renderer holds no positions and draws nothing, so deliveries happen invisibly. Players should see each working drone flying its arc from its home station to the other station and back.

Today `LogisticDroneRenderer.Update` only resets `droneCount` to zero, and `Draw` does nothing. The stations already track their flying drones in `workDrones`. Each `DroneData` carries `t`, `maxt`, `direction`, `endId` and `itemId`, so everything needed to place a drone is there. I want the renderer to walk `stationPool` up to `stationCursor`, skipping null or stale slots, and for each work drone compute a point along the slerp between the two stations' entity positions. That point sits 8 above the surface, plus a sine-shaped lift of a quarter of the distance. When direction flips, the fraction inverts. A drone flying out shows no item; on the way back it shows its `itemId`. A `maxt` of zero needs a fallback. The array starts small and doubles as it fills, and an end station that is missing is skipped.

The test should check that, a few frames after drones launch, the renderer's count matches `workDroneCount`. It should also check that the first drone sits clearly off the demander station, more than 8 away, but no farther than the supplier's distance plus some slack for the arc height.